Importing from an Excel file on a network share fails in these import dialogs. A path typed or picked as \\server\share\file.xls reaches Excel as \server\share\file.xls, which Excel cannot open. Local paths work. Network paths should open just as local ones do, without users having to map a drive letter. Any doubled backslashes later in the path should still be tidied as they are today.

Every call site passes TxtPath.Text.Replace(@"\\", @"\") to Workbooks.Add. This collapses every doubled backslash, including the two at the start of a UNC path, so \\server\share\file becomes \server\share\file. Excel then sees a root-relative local path instead of a network one. I want to keep the collapsing, because it is probably there to clean up paths that were built or pasted with doubled separators. I only need to restore the leading network prefix. The smallest fix is to check whether the original text starts with \\ and, if it does, put one backslash back in front of the collapsed string. That gives \\server\share\file again. Paths that don't start with \\ are left exactly as before. I could instead skip the Replace for UNC paths, but that would leave doubled separators inside them uncleaned, so I'd rather restore just the prefix.

The same expression appears in both import handlers in this form and in the Workbooks.Add calls in two other forms, so all of them need the same change. Otherwise one dialog still fails on shares. The Close call in the second handler still passes the plain collapsed path, and that probably deserves a look separately. A test should pin down three cases: a UNC path keeps exactly two leading backslashes, a local path with doubled separators collapses as before, and an ordinary local path is unchanged.